When the form-data resource handler hits an error while processing a posted data URL, the browser request hangs forever instead of finishing. Any failure should still complete the request, and a malformed payload ending just after ';' should not cause an error.

Right now the handler does all its work inside a Task.Run lambda and calls callback.Continue() only as the last statement. The comment says the call must happen on every path. But if anything earlier throws, Continue is skipped and the request hangs. That could be First() on an empty PostData.Elements, an index error while parsing, or a stream failure. I could add a catch that sets an error status, but the smallest fix is a try/finally around the whole body with Continue in the finally. That way it runs on success and on failure, and StatusCode and Stream keep their current values.

There is also a bounds problem. When the loop finds ';', the check is elementBytes.Length >= base64Bytes.Length + i. That lets a ';' sit exactly where the remaining bytes after it are one short of base64Bytes. The comparison that follows then probably reads past the end of the array. Making it strictly greater fixes that. A test should send a payload that ends right after a partial base64 marker and check that the request completes. It should also send empty post data and check that Continue is still called.